The OLAP set expressions built for a member use the member's formatted display name wherever they reference the hierarchy: the start set ending in ".ALLMEMBERS", and the ".CurrentMember" references inside every Generate step. Display names are not valid MDX identifiers in general, so queries can fail or resolve to the wrong object. Separately, the member classes are being moved from older condition and filter properties onto one shared search-conditions property, and this builder still reads the old one. The generated MDX should use unique names and honour the shared conditions.

This builder starts from MyMember.FormattedName. With no Parent it appends ".ALLMEMBERS" to that name. With a Parent it walks the parent steps and wraps the running set in Generate calls for the per-member steps. For the per-member cases (children, Previous, Next, FirstChild, FirstSibling, LastChild, LastSibling), each step writes "{" plus FormattedName plus ".CurrentMember," and then FormattedName plus ".CurrentMember" and the matching navigation function. A formatted name is meant for display. It is not guaranteed to be a bracketed unique identifier, so the MDX is only correct when the two happen to match. The fix is to use MyMember.UniqueName at the initial default, at the Parent-is-Nothing start, and in every Generate piece.

The second problem is the conditions source. Today the code reads Me.Conditions in two places: the ElseIf that runs when Expression is Nothing, and the FilterChildren case. The sibling CVMember code and the other connector are being moved off Filter, Conditions and Criteria onto a single SearchConditions property. If this file keeps reading Conditions, it would stop compiling or silently ignore the conditions a caller sets. I will point both reads at Me.SearchConditions. The step switch also reads myParent.MemberOption; the parent's option now lives under FunctionalOption, so the Select Case has to read that instead. The Case labels stay as MemberOption values.

I considered adding a helper that picks the right name, or keeping a fallback to FormattedName when UniqueName is empty. I'm not doing either. The sibling code already builds its Generate pieces from a unique name (objRangeMember.Hierarchy.UniqueName), so a straight substitution matches the rest of the project. A fallback would keep producing the broken output in exactly the cases this is meant to fix. Keeping each branch's structure untouched also keeps the behaviour change narrow and easy to review.

The edge cases I need to keep intact are these. Expression still takes precedence: the conditions branch is only an ElseIf, reached when Expression is Nothing or myFinalValue is empty. The type test stays an exact GetType comparison against SearchConditions, so a derived type is still skipped, as the comments in both files say. In FilterChildren, the conditions' GetUniqueName output replaces myFinalValue only when it is non-empty; the surrounding comment says that otherwise the function returns an empty string. The default result is still returned unchanged when GetParents yields Nothing or an empty list; only its content moves to UniqueName. The comment describing the ".ALLMEMBERS" start still refers to FormattedName, and that wording probably deserves a tidy-up.

Beyond this file, the property rename has to land consistently across the CVMember partial classes and the other connector, as the related edits do. Any remaining caller that assigns Conditions, Filter or Criteria on a member, or reads MemberOption on a parent step, still needs a look so nothing is left setting a property that is no longer read.

Tests should pin the exact generated strings. With no Parent, the output should be the member's UniqueName followed by ".ALLMEMBERS". For a member whose FormattedName and UniqueName differ, each Generate case should contain the unique name before ".CurrentMember" and never the formatted one. Conditions set through SearchConditions should flow into both the no-Expression path and FilterChildren, and a derived conditions type should be ignored. Setting a parent's FunctionalOption should select the matching Generate branch.